When a product is saved from the product form and the first tax in the buying or selling tax list is picked, the product is stored with no tax at all instead of that tax. The tax lists contain real taxes only, with no "- None -" entry, so picking the first one should record it. This matters because the first tax, often the default, silently disappears from products.

Right now the save routine treats the line, units and tax combos the same way. If SelectedIndex is greater than 0, it sets the related object, and otherwise it clears the Id. That is correct for line and units, because their index 0 is "- None -". For cmbBuyingTax and cmbSellingTax it is wrong. Those combos hold only Tax items, so index 0 is a real tax, and choosing it sets BuyingTaxId or SellingTaxId to null. The fix is to test SelectedIndex >= 0 for the two tax combos. I will not add a "- None -" entry to them, because that would change what users see and what the edit screen offers. Index -1 (nothing selected) still clears the Id, so a product that had no tax stays untaxed until someone picks one. I will also fix the comment, which currently says the taxes behave like line and units.

Tests should cover two things. A new product with index 0 chosen in both tax combos must save with both tax Ids equal to the first item's Id. Editing a product that has no tax must show the shipped tax list and still save the other fields. Line and units are not changed.